When a video or screenshot is saved to the gallery, its filename timestamp uses a 12-hour clock with no AM/PM marker. Two saves twelve hours apart that fall on the same day and second get the same name, and the later one overwrites the earlier one. Saved names should be unique across the whole day.

Both save paths build the name with DateTime.Now.ToString("yy-MM-dd-hh-mm-ss"). The video path adds the source file's extension, and the screenshot path ends in ".png". The "hh" specifier is the 12-hour hour with no period marker, so 01:00 and 13:00 both give "01". That collision is the whole bug, and the comment above the video filename already admits it. The fix is to use "HH", the 24-hour hour, in both format strings and to delete that comment, since it will no longer be true.

I could instead append "tt", but that adds a culture-dependent AM/PM token to the filename, and "HH" keeps the name short and sortable. Saves within the same second can still collide, and I am not changing that here. A test should fix the clock at an afternoon time and check that the hour appears as, for example, 13 rather than 01. It should also check that the morning and evening instances of the same clock time give different names for both video and screenshot saves.